When opening an SFTP or FTP storage fails during connection, for example through bad credentials, an unreachable host or cancellation, the half-built storage object is never released. Its client and socket resources leak. A failed open should leave nothing behind.

Right now `SftpStorage.OpenAsync` and `FtpStorage.OpenAsync` each construct the storage and then await `ConnectAsync`. If that await throws, the exception goes straight to the caller. The caller never gets the instance, so it has nothing to dispose. Whatever the constructor allocated, probably the underlying client, is abandoned until finalization, if it is ever finalized at all. Cancellation through the token ends up on the same path, so cancelling an open can leak too.

The smallest correct fix is to wrap the connect in a try/catch, dispose the storage, and rethrow, so callers still see the original exception. I prefer this to `using` plus a success flag because only the failure path needs the cleanup. I still need to confirm that `Dispose` on a storage that never finished connecting does not throw and hide the real error. A test should make `ConnectAsync` fail or cancel the token, then check that the exception type is unchanged and that the storage was disposed.